On model 0 panels, which have only two base zones, the zone address table still reserves four base addresses. The zone programming page only shows two base rows on model 0, so the first expansion-board rows end up on base addresses 2 and 3. Expansion zones on model 0 should get their own board addresses.

Right now the routine that fills TabIndirizziZone sets every slot to 0xFF, then writes 0, 1, 2, 3 and starts len at 4, whatever the model. The expansion boards enabled by BusConfig bits 4 to 7 are appended after that. In case 4 of the later switch, NumeroProgrammabili is 2 for model 0 and 4 for the others. The existing comment there already admits that on model 0 the expansion rows line up with addresses 2 and 3. So the mismatch is that the table always reserves four base entries while the UI reserves only two on model 0.

I make len depend on _Cliente.Modello, 2 for model 0 and 4 otherwise, so that board entries follow directly after the real base zones. I leave slots 2 and 3 written as 2 and 3, because with len at 2 the first expansion board probably overwrites them. If no board is enabled, those two slots may still hold 2 and 3 instead of 0xFF, so I need to check how len bounds the readers of the table. The comment in case 4 gets rewritten to match. A test should check, for model 0 with bit 4 set, that the table reads 0, 1, 4..11, and that other models are unchanged.